In the riddle game, if I take a character back and place another one before the first has finished sliding home, an exception is thrown. The rest of the level then misbehaves. Placing characters quickly should never throw, and the level should still finish normally.

The colour refresh in RiddleGameViewController walks AllTiles. For each tile with a linkedAvaInfo, it calls GetComponent<RiddleAvaTile>().ColorChange() on linkedAvaInfo.trans. The guard, though, checks item.trans, which is the tile's own transform, not the transform it then dereferences. So when the linked ava's trans is null, the call throws anyway. That probably happens while a taken-back character is still sliding home. The fix is to guard on item.linkedAvaInfo.trans, the thing actually used. I could instead block input or skip the refresh while a slide runs, but that changes how the game feels. A correct null check is the narrow fix. Tiles whose linked trans is null just skip their colour update for that pass. Whether a later refresh recolours them still needs a look.

The test should reproduce the fast sequence. It starts the scene, opens the riddle game and captures Debug.Logger. It taps 七, 上 and 八, then clicks 八's ForeBg to take it back. Before the slide ends it taps 三 twice, then 八 and 下, and waits. It restores the logger, then asserts that no "[exception]" line was logged and that FinishLevelView's LevelText reads 第1关.